Assignments made through references and between arrays misbehave in the script engine. A reference that the host puts in scope, whether to a host value, to a host object property or to a plain value, does not reliably pass writes on to its target. Assigning null through such a reference can break it. Assigning an array to a variable that already holds the same list, as in `c = c`, empties it. Printing an array reports its internal capacity rather than its element count. Scripts and hosts need these basic assignments and that output to behave predictably, so the tests should cover them.

The assignment routine first follows the chain of 'r' values to the source `cp` and takes the resolved target `v`. From there, several branches use the current object's own members instead of the target's: `assignFromSys`, the `ak`/`fa` checks and `Reset()`. When the target is the variable itself, nobody notices. When a script writes through a reference the host created with `Var.byRef`, these calls probably land on the reference and not on the host value, the host property or the plain variable. In the null case, `Reset()` probably wipes the reference itself. Each of these calls should go through `v`.

The second problem is the list handling. Before copying, the routine clears `v.a` and `v.d` so that `cpa` starts empty. When `v` and `cp` share the same list, which is what `c = c` does, the clear wipes the source before the copy, and the array ends up empty. The fix is to skip the clear, and the `cpa` copy, when the list or map is the same object. Refusing self-assignment in general would miss cases where only the list is shared, so checking identity on the containers is the more exact guard. The string form of an array uses `Capacity`, which depends on how the list has grown and not on its contents. It should use `Count`, so that a one-element array prints as "Array[1]".

Next to these, the null index helpers should ignore negative indices. They do not currently guard against them. These are small related fixes, and I keep them out of the test here.

The tests should pin down the following. In the scripts, `var e = c` prints "1 Array[1]". `c = c` keeps `c[0]` at 1. A null `q` with `q[2] = 7` prints "7 null". On the host side, I record every property set and every `sy.assign` call into a list. Writes through `rl` should reach the `level` setter, and writes through `rg` should reach the host assign hook. The recorded sequence should be 9, 8, 3, 5, 6, which checks both the order and that nothing goes missing. Assigning a null variable and then 4 through `rx` must still leave `x` at 4. A host-built array with only slot 2 set, copied to `b`, should print "7 null".